The base stage info loader ignores the bytes it is given, so modes that rely on the shared "KEY:value" lines of a stage file (timing and similar settings) never receive them. It should read those common lines so that such stages load their shared settings correctly.

Right now CMatchStageInfo.LoadStageInfo is an empty virtual method. Modes that read their own layout override it. But modes whose rounds come from ParseStageInfo depend on the base for the shared "KEY:value" lines, and they get nothing. The traditional mode's parser, for one, states that the shared timing lines are read by CMatchStageInfo. So the base has to actually read them. I'll put a MemoryStream and StreamReader over the bytes, using CommonFunc.GetCharsetEncoding so the text decodes the same way as elsewhere. Then I walk the file line by line.

Each line gets trimmed. I skip comments (IsComment) and any line starting with '#' or '@'. Those are round rows and show-time lines that belong to the mode-specific parsers. The rest are split on ':' with SeparateString, and the upper-cased key goes to SetMatchValue. A null array just returns. A test should feed a small stage file and check that the known keys are set, that lowercase keys still match, and that the '#Round' and '@' lines are left alone. It is still worth checking how SetMatchValue treats a line with no colon.